The kitchen cupboard does not reliably keep its contents after the player leaves and comes back. If a stack has been taken out of a slot and then put back, it returns in a different slot, as a single apple instead of two. A shed key taken from the cupboard disappears instead of staying with the player. Cupboard and backpack contents should both survive going to another room and returning.

The test for the cupboard already covers two things: closing it with the inventory key saves it and releases the player, and bird feed and a bread roll swap places correctly. I'm extending that test. The player moves both apples from the backpack into the cupboard, moves the cookbook, and takes the shed key. Then the player goes to the bedroom and back, and reopens the cupboard. It should list "Apple" with "NoInStack: 2". The backpack should hold the shed key, and the cupboard should not. Going by the comment, the cause of the apple bug is that the save skips emptied slots. That would explain the apple coming back in the wrong slot and as a single item. The fix for that probably belongs in the container save code, which I still need to check.

For the key, the host's cupboard setup needs a fourth item, "SHK", with a stack of 1. In InventoryScript, the branch that removes a key item from a container removes it, retags the hover item and rebuilds the keychain. It never registers the key, so I'm adding AddKey(lastClickedItem) before CreateKeychain(). The assertions check the exact stack text, so a single apple will fail.